In the packet-receiving code, the buffer that holds each frame's stripped data is called `tempData`. The name says nothing about what the bytes are, and readers have to work it out from the copy arithmetic. It should be renamed to say it is the frame's payload, with no change in behaviour, so the parsing logic is easier to follow and maintain.

Two branches of the receive handler build a new array of `data.Length - 8` bytes, copy from offset 6 of `data` into it, and append it to `receivebytes`. One branch is the block-loading path. The other is the branch taken when `recodeData.Count` is at least 1 and below 13. A comment already explains that each frame has a 6-byte header and 2 trailing bytes, so what is left is the payload. Calling the array `tempData` hides that and makes the two copies look like scratch work rather than the real data being collected. I am renaming it to `payload` in both places so the name matches the comment.

Each variable is declared inside its own branch block, so the two renames do not clash, and nothing outside these blocks uses the name. The copy offsets, lengths and the later size checks against `receivebytes.Count` stay exactly as they are. I am not pulling the shared copy into a helper here; that would change structure rather than just naming. No new test is needed beyond confirming the build and that frame parsing behaves the same.